The input tracker quietly ignores a missing main camera and a null or empty button tag, so taps can do nothing with no sign of why. It should behave plainly: look up the object under a tap and record button taps with no silent bail-outs, so a misconfigured scene or caller fails loudly.

Right now Get_Object_At_Screen_Position returns null when Camera.main is null, and RegisterButtonTapped skips any tag that is null or empty. Both guards turn a broken setup into "nothing was hit" or "nothing was tapped", which looks like normal input. The test host now sends a tap to the middle of the screen when no pad button is shown, instead of logging and dropping it. That means taps reach this lookup in more situations, and a silent null there would hide real faults. So I am removing the two guards rather than adding logging inside them. The lookup should assume a main camera, and the tap registry should assume a real tag, which it lower-cases as its key.

The edge cases become loud on purpose. A scene with no main camera throws at ScreenToWorldPoint, and a null tag throws at ToLower. Callers of RegisterButtonTapped probably always pass a pad tag, but that still needs a look. Tests should check that a centre-screen tap with no pad still runs through the lookup and returns null when nothing is under it. They should also check that a pad tap records its time under the lower-cased tag.